A report added while triggers are still waiting in the buffer receives the first of those buffered triggers, even though that event happened before the report existed. This skews its counts. New reports should only see triggers that come after they join.

When the trigger buffer is flushed, the loop merges _NewReports into _ActiveReports at the top of each iteration, before calling Trigger on the active ones. After the loop it merges once more. So anything queued in _NewReports before the flush joins ahead of the first buffered trigger and is handed an event that predates it. Replacements that a report asks for through AddReport during trigger t already join before t+1, and that behaviour has to stay.

I will move the merge to the end of each iteration, after the active reports have been triggered. The replacements from trigger t still reach t+1, but reports queued before the flush no longer see the first trigger. With the per-iteration merge at the end, the extra merge after the loop becomes redundant and can go. One thing I still need to check is an empty buffer: then no merge happens at all, and pending reports wait for the next flush that has triggers. The Complete count that follows would miss them until then. A test should buffer two triggers with a report already pending and assert it receives only the second. It should also confirm that a replacement added during the first trigger receives the second.